On the grid save in this view, the values sent for two columns are wrong. Column 22, the Section 80U disability deduction, saves whatever is typed in the "other deduction 2" box instead of its own field. Column 27, total other, saves the insurance premium/MCA total instead of the "other deduction 3" amount. So saved records hold duplicated or misplaced figures, and tax calculations built on them come out wrong. Each column should save the value entered in its own input.

The save loop walks every row of dgData. For each cell it finds a control by ID, quotes the text, and appends it to a caret-separated records string. A blank field is stored as 0. The caret position in that string decides which database field a value ends up in, so each cell's lookup has to target its own control. At Cells[22], e_particular_disability_s80u is looked up with the ID "e_OTHER_DED_2". That same ID is used again at Cells[26] for e_tax_regime_saving_donation_2, so one input's value is written twice. At Cells[27], total_other reads "e_INS_PREM_OTHER_MCA_T", which does not match the field that position stands for.

The fix keeps the structure and changes only the two lookup IDs. Cells[22] should use "e_REL_MEDI_SI". That fits the run of neighbouring cells, which read e_REL_MEDI_SP at 21 and e_REL_MEDI_T at 23. Cells[27] should use "e_OTHER_DED_3", which follows on from e_OTHER_DED_2 at 26. I am not reordering the caret segments, because the downstream parser probably expects this exact order. I still need to check the grid markup to confirm that both IDs exist in those template columns. FindControl returns null on a miss, and the cast followed by .Text would then throw.

A test should fill distinct values into every editable cell of a row, save it, and check that positions 22 and 27 of the record string carry the SI value and the other-deduction-3 value. It should also confirm that a blank input in either cell still produces 0.